The achievement list never scrolls or eases into place. Its Update logic is gated on a flag that nothing ever turns on, so the movement toward the target position is dead code. The list should start easing once its content height has been registered.

Right now the method that sets up the collider (generalCollider, per the updated comment) stores the incoming height into maxHeight and adjusts the BoxCollider. It never touches isRegisterHeight. Update only runs its easing block when isRegisterHeight is true, and that flag starts false. The existing comment even admits it is never set there. So the list never moves a tenth of the remaining distance per frame as intended. The cause is simply a missing assignment at the point where the height becomes known.

The natural fix is to set isRegisterHeight right after maxHeight is assigned in that setup method. Flipping it anywhere earlier, such as Awake, would run the easing against an unset maxHeight. Keeping the flag still protects Update until setup has happened. I'll also rewrite the Update comment so it no longer says the flag is never set. A test should check that the block stays inert before the height call and that the list converges toward its target afterward.